In a level the player cannot fire at all, because firing is switched off when the level starts and never switched back on. Separately, the settings-button ad in the main menu never appears after a first install, and pressing "rate us" in-game leaves no saved record.

Start sets can_fire to false, but nothing in Start ever turns it back on, so the gun stays locked. The file probably already has a permit_to_fire coroutine for this, since it is the obvious way to re-enable firing after a delay. I want to start that coroutine from Start instead of flipping can_fire directly, so the start-of-level grace period is kept. In the menu, setting_btn_pressed shows an ad only when Playing_first_time is 0. On a new install that key is 1, and nothing resets it. Writing 0 here in Start means "a level has been played". Start runs on every level load, so writing 0 again each time is harmless.

The in-game rate_us_pressed should save rate_us_pressed as 1, as the menu's rate_us_btn_pressed does. It should still open the link and play the click. A test should check three things. After Start, Playing_first_time is 0. can_fire becomes true once the coroutine finishes. Pressing rate us sets the key to 1.